The TokenizingTextBoxItem AutoSuggestBox template code refers to the shared `GlobalStaticResources` helper in three different ways. Some references use the global namespace, some use `CommunityToolkit.WinUI.UI.Controls.Input.__Resources`, and some use `CommunityToolkit.WinUI.UI.Controls.Input`. Only one of these can be where the class actually lives, so the others cannot resolve.

Every reference should point at the same single location, in every file, so the template code builds again. The Disabled and PointerOver visual states must keep working as before: they should still pick up the theme brushes for header, text and placeholder foregrounds.

This part of the template builds the visual states lazily. The Disabled storyboard holds three `ObjectAnimationUsingKeyFrames`, for the header, the content element and the placeholder. Each has one `DiscreteObjectKeyFrame` at zero ticks. Each frame's value comes from `ResourceResolverSingleton.Instance.ApplyResource` as a theme resource, with keys such as `TextControlHeaderForegroundDisabled`, `TextControlForegroundDisabled` and `TextControlPlaceholderForegroundDisabled`. The PointerOver storyboard does the same for the placeholder with `TextControlPlaceholderForegroundPointerOver` and for the text with `TextControlForegroundPointerOver`. Every animation, every key frame and the finished storyboard pass through `GlobalStaticResources.__PreserveProperties`. The parse context for resolving the keys comes from `GlobalStaticResources.ResourceDictionarySingleton__TokenizingTextBoxItem_AutoSuggestBox_...GetParseContext()`.

The problem is how this file spells that helper. It writes `global::GlobalStaticResources`, which pins the lookup to the global namespace. A sibling file spells it `global::CommunityToolkit.WinUI.UI.Controls.Input.__Resources.GlobalStaticResources`, and another already uses `global::CommunityToolkit.WinUI.UI.Controls.Input.GlobalStaticResources`. A single class cannot sit in all three places. Because of the `global::` prefix, a reference written for the wrong location never falls back to the enclosing namespaces. The class is probably declared in `CommunityToolkit.WinUI.UI.Controls.Input`, so I will settle every reference on that fully qualified name. That covers `__PreserveProperties`, all five uses of the parse context, and the storyboard assignment in both states. The sibling files get the same treatment.

I could drop the `global::` prefix and let lookup walk outward from `CommunityToolkit.WinUI.UI.Controls.Input.__Resources`, which would reach the `Input` namespace. However, that depends on nothing closer having the same name. The rest of this code already qualifies everything with `global::`, including `Microsoft.UI.Xaml` types and `Uno.UI` helpers, so an unqualified name would stand out. Adding a forwarding class in the global namespace would also work, but it creates a second thing called `GlobalStaticResources` and invites exactly the ambiguity I want gone. One explicit, fully qualified name is the most predictable choice.

Behaviour must not move. The resource keys, the zero key time, the `Storyboard.SetTarget` subjects, the `"Foreground"` target property and the name-scope wiring all stay as they are. The storyboard is still attached only after its children exist. Only the namespace of the helper changes. I need to confirm that the target class really exposes `__PreserveProperties`, including the generic form that another file calls with `WrapPanel`. I also need to confirm that it has the nested `ResourceDictionarySingleton__TokenizingTextBoxItem_AutoSuggestBox_90d44b7ee2765d3fdbd85e0d63ccaf97` with `GetParseContext`. If either is missing, the rename just moves the error.

Related cleanup travels with this. One companion file makes `TokenizingTextBoxItem_AutoSuggestBox_...XamlApplyExtensions` a `static partial` class. Every partial declaration of that class must agree, so the other partial parts need a look. That same file also drops its declarations of `XamlApplyHandler5` and `XamlApplyHandler6`, and its comment says they are declared elsewhere. I need to make sure they exist exactly once and that the `XamlApply` overloads here still bind to them. I will also search the project for any remaining `global::GlobalStaticResources` or `__Resources.GlobalStaticResources` references, since more files change than the ones I am editing here.

The first check is a clean build of the control library. Beyond that, a test should disable a TokenizingTextBox and assert that the header, text and placeholder foregrounds match the theme brushes for the disabled keys. It should also hover an item and check the placeholder and text pointer-over brushes, then switch the theme and confirm the values follow. That last step proves the parse context still resolves theme resources through the relocated singleton.